On Linux under Mono, holding Shift or Ctrl while dragging files has no effect. A Shift-drag should move and a Ctrl-drag should copy, but neither modifier is recognised. Dragging with a modifier should choose move or copy on Mono just as it does on Windows.

Right now GetDndEffects reads the modifier keys only from e.KeyState. If bit 4 (Shift) is set and Move is allowed, it returns Move and sets moveFile to 1. If bit 8 (Ctrl) is set and Copy is allowed, it returns Copy and sets moveFile to 0. Otherwise it falls through to the default move. Mono's X11 drag and drop passes no key state, so KeyState never carries those bits and the modifier branches never run.

I don't want to drop KeyState, because Windows fills it in correctly. Instead I'll OR it with bits 4 and 8 built from Control.ModifierKeys, taken from Keys.Shift and Keys.Control, and keep the rest of the logic the same. If both keys are held, Shift still wins, as it does today. The AllowedEffect checks stay. The tests should do real mouse drags with Shift and with Ctrl held and check that the files are moved or copied on disk.